The IMAP body-structure code is hard to read because of its local variable names. The subtype out-parameter is spelled `subTyte` in several methods, which looks like a typo and hides what the variable holds. The accumulator in `GetMimeBodyStructure` is called `str`, which says nothing about its purpose. A companion stream helper has the same vague `str` name. Please rename these locals to match what they hold, with no change in behaviour. The generated BODYSTRUCTURE text must come out exactly as it does now, because clients parse it.

`GetMimeBodySize`, `GetMimeBodyStructure` and the message-level branch that builds the multipart suffix all declare a local called `subTyte`. They pass it by ref to `ExtractContentTypeParts`. The helper's own parameter is already named `subType`, so the caller names disagree with the callee. A reader has to stop and decide whether "Tyte" means something. Nothing suggests it does; it reads as a typo that got copy-pasted each time the extraction pattern was repeated.

`GetMimeBodyStructure` builds its whole result in a string called `str`. The method appends opening and closing parentheses around each part when `bodies.Count` is greater than 1. It adds type/subtype pairs, charset or name parameters, an encoding taken from the `encodings` table by `(int)body.Encoding`, the size from `GetMimeBodySize`, and for multipart bodies a recursive call followed by a trim and a boundary clause. Calling the result `structure` makes the recursion and the final `return` much easier to follow.

I am choosing plain local renames over extracting a helper for the repeated type/subtype extraction, even though the code clearly invites one. That would change structure, and I want this to be a zero-risk cleanup that a reviewer can verify by eye. The same goes for the `str = str + ...` versus `str += ...` mix and for the `type` variable being reused as the multipart parameter string. I keep those exactly as they are, only renamed. The reused `type` is confusing, but changing it is a separate decision.

Edge cases are purely about fidelity. Every occurrence must be renamed consistently inside each scope. That covers the `Trim()` call in the multipart branch and the multipart branch's `string.Format` argument, which passes `subType` as the subtype token. A missed occurrence would not compile. A name that collides with an outer name could silently bind to the wrong variable, though these are all method locals and `structure` and `subType` are not otherwise in scope. In the message-level branch, `value` stays as is, since it is already a meaningful name there.

The companion file's stream-building method has its own `str`, which holds the joined `Source` lines before the ASCII conversion. I rename it to `text` in the same pass so the cleanup is consistent. Its comments about non-ASCII characters becoming '?' and about the last two bytes being dropped stay untouched. Other `subTyte` spellings elsewhere in the project probably deserve the same treatment, and I still need to search for them.

For tests, the valuable thing is a golden-output check on BODYSTRUCTURE for a few representative messages. One should be a single text part with a charset. Others should be an attachment with a ContentID and one without, and a nested multipart with a ContentSubType and a boundary. The output should be compared character for character before and after, including spacing and the "NIL NIL NIL" tails. For the stream helper, a test should confirm that the produced bytes and length are unchanged for a small multi-line source.